The camera preview on the photo screen does not lay out reliably. Its container derives from ViewGroup, only positions the preview and never measures it, so the preview can come out blank or wrongly sized. The container also cannot set its own height from the preview's aspect. The preview should fill the full width, at the height the largest supported preview size's aspect gives, so the picture is not stretched or cropped.

Today PhotoCameraLayout extends ViewGroup, stores the largest supported Camera.Size in PreviewSize, and overrides only OnLayout. There it lays every child at the full width, with a height of the smaller of the space it was given and width * PreviewSize.Height / PreviewSize.Width. It never overrides OnMeasure, so its children are never measured. A SurfaceView-style preview then probably has no measured size. The container also cannot report a height of its own, and the Math.Min clamp means the layout can only shrink the preview, never grow it to the correct aspect. Adding a measure pass by hand is possible, but FrameLayout already measures and positions its children properly. So I make the class a FrameLayout and, in SetSupportedSizes, give each child MatchParent width and a fixed height. The FrameLayout then sizes around that height.

Some edge cases. A null list, an empty list or a zero-width size returns early and leaves the children's layout params alone. The height is based on Resources.DisplayMetrics.WidthPixels, not the view's own width, so this assumes the container spans the screen width. Integer division truncates the height slightly. Children are only touched when SetSupportedSizes runs, so the preview must already be added by then; probably the callers need a check. A test should confirm that each child ends up with MatchParent width and a height of display width * height / width for the largest size, and that null or zero-width input changes nothing.